Small populations never grow older. For a group of a few thousand people, the daily share that should move up an age group, or die of old age from the oldest group, never adds up to a whole person, so ageing and old-age deaths silently stop. The change that a population update reports also does not match how much the population really changed. Both need fixing and a test to keep them fixed.

In `PopulationUpdater` the daily outflow of an age group is (amount + BuildUpAging) / 3650, and the oldest group's outflow uses the same formula. The leftover is divided by 3650 again on every day, so it barely adds up. With 1,500 people in a group, each day gives about 0.41, it is floored to 0, and the tiny leftover never reaches 1. Only the amount should be divided: amount / 3650 + BuildUpAging. Then the fraction grows by about 0.41 a day and someone moves up or dies roughly every third day. The birth step also returns `dailyBirthRate`, not that rate times the fertile share and the Sex index 1 share. So the value `UpdatePopulation` builds from it is probably off compared with the real change in amount. I plan to return the combined rate over the whole population.

The test sets 3,000 people, half in the youngest group and half in the oldest. Those groups probably cannot have children, so only ageing and deaths move the numbers. After ten days, group 1 should hold 3–5 people and the total should be 2,995–2,997. A second check on 100,000 people asserts that the returned change equals the real change in amount, within one.